The drag-aware horsepower calculation, Horsepower2, gives wrong answers in two ways. The SAE correction factor ignores ambient temperature, so 77 °F is treated as if it were freezing. Acceleration is computed from the rpm change alone, so the time between samples has no effect. Both must respect their inputs so corrected horsepower matches standard conditions and sample timing. The tests should pin this down.

In Horsepower2, SaeCorrectionFactor is recomputed with a temperature term of 0 * (AtmosphereTemp - 32) + 273. That collapses to a constant 273 K, so the square root never changes with temperature, and the factor sits below 1 even at standard conditions. The fix is to convert Fahrenheit to Celsius with 5.0/9 before adding 273. Then 77 °F gives 298 K, and with Barometer at 29.235 inHg (about 990 hPa after the 33.86 factor) the factor comes out at about 1. The acceleration `a` divides the rpm delta by TransmissionRatio * FinalGearRatio only. That is a change in speed, not a rate. It needs CurrentTime - PrevTime in the denominator. I'm not guarding a zero time step here. That case probably deserves a separate look.

The existing test feeds 29.92 inHg and pins 267.385… plus string fragments of the trace. The new expected horsepower has to be recomputed, so 563.558778939097 replaces it. I'd rather check physics than formatting. I'll run the test at the SAE reference point, 77 °F and 29.235 inHg, and assert the correction factor is 1.0 to three places. A small helper will parse "name = value" lines from the trace so that R and a can be compared numerically. A second call keeps the same rpm rise but widens the time gap from half a second to one second. It should show `a` halving, which proves elapsed time is now used.